Listing a directory over SFTP can leave the remote directory handle open when reading the entries fails, which leaks handles on the server. A disconnect also doesn't fully reset the negotiated protocol state. The handle should always be released after a listing attempt, and disconnecting should leave the client in a clean state for reconnecting.

ReadDirectory(string path) opens a handle with OpenDirectory, reads the entries, then calls CloseHandle. If the read throws, CloseHandle is skipped and the server-side handle stays open, which is exactly what the doc comment admits. Wrapping the read in try/finally closes the handle on every path and still returns the entries on success. I'll update the summary to say the handle is closed even when reading throws. One edge case: if CloseHandle itself throws inside finally, it will mask the original read exception. I accept that for now but want to keep it in mind.

Disconnect currently only nulls PacketIOManagerInternal. EffectiveServerVersionInternal keeps the old session's value, so a later connection could act on a stale version. I'll reset it to -1. The attributes check in CanonicalizePath then reads the EffectiveServerVersion property instead of the raw field. That property probably handles the unset state, but I still need to check what it does when the field is -1. Tests should cover a read that throws partway and confirm CloseHandle is still sent. They should also confirm that after Disconnect the version is reset before the next negotiation.